Several test classes each carry their own copy of the same frame-stepping wait helper: step the engine until a condition holds, within a time limit, then assert it. HudTests and WavePlayTests define it privately, with slightly different defaults. NetworkTests open-codes the loop and never asserts that the wait succeeded, so a timeout only shows up later as a confusing failure. The waiting logic should live in one shared place that every test uses. Every wait should fail clearly when its condition is not met in time.

In HudTests, RunUntil is a private static helper. It takes a Func<bool> and a duration in seconds, and calls Engine.Step up to seconds * 60 times or until the condition holds. Then it calls Assert.True(done()). WavePlayTests has an identical copy, except that seconds defaults to 60f, and that is the only reason that file imports System. NetworkTests writes the loop inline with a 600-frame bound and no assertion. So a sign-in or update-popup wait that times out falls through to the next assertion, which then fails for a reason unrelated to the real cause.

GameRun is already the static helper class the tests share. WavePlayTests uses GameRun.Label, for example. I'll move one RunUntil there, with the 60-second default from the WavePlayTests version. I'll use fully qualified System.Func and Xunit.Assert so GameRun needs no new imports. I prefer this to a base test class: the tests already call GameRun statically, and HudTests and WavePlayTests don't share a base.

Next I delete both private copies, point every call site at GameRun.RunUntil, and drop the now-unused System import in WavePlayTests. HudTests always passes a duration, so the new default changes nothing there. WavePlayTests calls that relied on the default still get 60 seconds. In NetworkTests, 600 frames at 60 per step-second is 10 seconds, so passing 10 keeps the bound. The update-popup condition has to flip from "== null" as the loop guard to "!= null" as the success condition. That wait sits inside a try/finally, so if it now fails, the finally still restores GameVersion to "1.0.0". The loop runs `frame < seconds * 60` iterations, exactly as before, so timings don't shift. I'll run the existing suites to confirm nothing that used to pass now times out, NetworkTests most of all, since it now asserts where it didn't before.